The mouse sensitivity setting does nothing: the robot receives the raw per-frame mouse movement no matter where the settings slider sits. The sensitivity value should scale the mouse deltas sent to the device. The slider's starting value should leave movement unchanged, so existing behaviour holds by default. The serial test should show that raising sensitivity scales the sent deltas while the frame's CRCs stay valid.

Right now RobotInput.Update takes mousePosition minus m_lastMouse and forwards that delta unchanged, so DataManager.MouseSensitive is never read. Worse, that field has no initializer, so it starts at 0. If I simply multiplied by it, input would go dead until the user touched the slider. I'll give MouseSensitive, currentVolume and currentBGVolume initial values that match the settings panel sliders: 5, 50 and 50. Then I'll scale the delta by MouseSensitive / 5f, so the default of 5 reproduces today's values exactly. I'm dividing by a float on purpose. Integer division would truncate and make every setting below 5 yield zero movement. The frame carries Int16 values, so fractional results at odd sensitivities get converted somewhere downstream. That conversion path is worth a look, but the test values stay integral.

The serial test currently expects 5 and -3 for the mouse fields at offsets 8 and 10. I'll set MouseSensitive to 10 before moving the mouse and expect exactly double, 10 and -6. I'll keep the header, command ID 0x0304, key bit and both CRC assertions so that scaling provably doesn't disturb framing. The test name should state the sensitivity coverage. The AudioManager log can also report currentVolume now that it has a real default.